The Iclient repository layer no longer matches the shared logging catalog or the save and delete result types it depends on. The short, generic log codes it uses for fetching, unauthorized access, saving and failed saves have been replaced by descriptive, area-prefixed codes, and the failure member of the result enums has been renamed. Until the repository base is brought in line, the project does not build, and its log entries would not match how the rest of the player reports fetches, API errors and save failures. Behaviour should otherwise stay exactly as it is.

The repository base wraps fetch, persist and delete with logging. On fetch it logs `LogCode.FetchEntity`, but only when the identifier is a `long`. It then calls `_FetchAsync` and caches the result. An API 403 logs `UnauthorizedFetchEntity`, again only for long identifiers, and throws a `RepositoryException` marked not retryable. A 410 becomes a `DeletedEntityException`. Persist and delete each log `SaveEntity` first. If anything throws, they log `FailSaveEntity` with the exception and return a result with `Identifier = 0` and `SaveResultTypes.Fail` or `DeleteResultTypes.Fail`.

The shared catalog has probably been consolidated into descriptive names grouped by area. The core update manager is moving from opaque codes such as `C0000015` to names that state what happened. The download queue now reports a 404 with an API-specific code. The update job uses `LogCode` in place of the separate `LogCodes` class. The result enums have also renamed their failure member to `Failed`. These old identifiers no longer resolve, so this file has to follow.

I could add aliases for the old names in the catalog. That would keep two vocabularies alive and hide which code belongs to which area. So I am updating the call sites directly:
- the fetch, save and save-error codes take the Iclient prefix;
- the 403 case uses the generic API unauthorized code, since that is really an API error and not a repository event;
- both catch blocks return the renamed `Failed` member.

The arguments passed to each log call stay the same: the entity type, the identifier cast to `long`, and the exception where there is one. The `identifier is long` guard, the caching call and the 410 path are untouched.

The remaining call sites that the rename breaks still need a look. Tests should pin down the following:
- A throwing `_PersistAsync` or `_DeleteAsync` yields `Identifier = 0` with `Failed` and logs the save-error code with the exception.
- A 403 still throws a non-retryable `RepositoryException` and logs the unauthorized code only for long identifiers.
- A null logger is tolerated throughout.